In FishingStateAni.UpdateTRS, the local that holds the silhouette's boundary rectangle is named sERect, a type-derived name that says nothing about what it holds. Anyone reading or adjusting the badge placement has to trace back where it comes from. The variable should carry a descriptive name, with no change in behavior.

UpdateTRS fetches the boundary rectangle of FishingSilhouetteAni.shared.aniNormalSilhouette through GetBoundaryRectThisOnly. It maps that rectangle through the current map's stageTransform.matAniMatrix_Inverse. It then positions and scales the badge near the rectangle's top corner. For a LEFT-facing SmartFish it uses right - 2 and top - 15 with scale (-1, 1). Otherwise it uses left + 5 and top - 20 with scale (1, 1). The local is called sERect, which only echoes its type SERect. The comment above the branch already speaks of "the silhouette's top corner", so naming the variable silhouetteRect ties the code to that comment.

This is a pure rename inside one method. The out parameter, the MultplyMatrix call, every offset and scale, and the branch condition stay exactly as they are. I leave the misspelled MultplyMatrix alone because it is the method's real name elsewhere. Nothing outside this method refers to the local, so no other file is affected. No new test is needed beyond confirming that the code compiles and that badge placement looks the same for both facing directions.